Super-fast bowlers currently deliver balls that behave as spin, with the Flicking type, rather than as seam/swing. A super-fast bowler is plainly a pace bowler, so their deliveries should swing the way a medium-fast bowler's do.

When the delivery is set up, `bc.setBallChar` gets the ball type from a single check on the current bowler's ability. If `isFastBowler` is true the type is `BallType.Swinging`, otherwise `BallType.Flicking`. Super-fast bowlers carry their own `isSFastBowler` flag, so probably `isFastBowler` is false for them. They then fall through to `Flicking` like a spinner. The simplest fix is to widen that condition so either flag selects `Swinging`. The spin magnitude, speed and the no-ball override to `fastestBallSpeed` stay as they are. I could fold super-fast into `isFastBowler` itself, but that flag is probably read elsewhere with different meaning, so I'd rather not touch it. Other places that branch on `isFastBowler` alone may need the same look.

The existing ball test picks a bowler by `isFastBowler == fast`. It should also exclude `isSFastBowler`, so the spin/medium-fast cases stay what they claim to be. I'll also drop its speed input slightly to 22 in that loop. A new assertion should then take a super-fast bowler, deliver, and check that `balltype` is `Swinging`.